Throughout the form code, every show and hide of a control is written as a string parsed at runtime, such as bool.Parse("false".ToLower(cul)), instead of a plain true or false. The same pattern chooses the wait cursor and the default cursor. It makes simple visibility logic hard to read and review, and it does pointless string work on every call. The wanted outcome is that every such spot states its fixed boolean or cursor directly. Behaviour must stay exactly the same: the same tables, textboxes and labels show and hide at the same moments.

In this routine, which reacts to a change of the callsign in __main_textbox1 and to the rbut21 state, every Visible assignment on __main_table3, __main_table5, __main_table7 and __main_textbox22 goes through bool.Parse on a literal "true" or "false" string lowered with cul. The comment above each line, such as //table3.hide or //table5.show, already tells which value is meant, and the expression always works out to that same value. So the parse adds string work and a culture lookup and gives nothing that can change at runtime.

The cause is just how these assignments were written: each property is set from a literal string and not from a boolean. Because the strings are fixed, "false" and "true", and ToLower leaves them as they are in any culture, bool.Parse can never throw here and never returns anything but the obvious constant. I replace each one with the literal false or true. The neighbouring calls are BringToFront, the propColor settings, BackColor and the HeaderBackColor comments, and they stay as they are. Each hide or show also stays in the same place and the same branch. Inside the RCompareEqual(__main_textbox1.Text, var__main_oldcall) block, for example, table5 is shown and table3 hidden after EndTransaction. In the DefaultView.Count > 0 branch, table3 is shown and table5 hidden.

I could have added a small helper, or kept the value in a field and reused it, but that only hides the same needless indirection. A plain literal is the clearest form and fits the //table.hide comments one to one. The other forms use the same idea with variations. Some use Convert.ToBoolean with b4p.cul. Some pick a cursor with a ternary, and one compares with == false and then picks a cursor, which flips the order of the branches. For the cursor cases I work out the result once and write it out: WaitCursor where the string is "true", Default where it is "false". In the == false form, "true" still gives WaitCursor and "false" still gives Default. I have to take extra care there, because the flipped order makes a mix-up easy.

The same cleanup runs through the form-close handler, HideLabels, the reset code for textbox20 and label20, the keypress handler with its save and open dialogs, and the form2 close routine. I should also search the whole project for any remaining bool.Parse or Convert.ToBoolean on a string literal so that none are left behind. Calls that parse a real variable, such as anything built from var__main_rbut21, must stay, since those values really do vary. LCompareEqual(var__main_rbut21, "false") is a string comparison and not a parse, so it remains as it is.

No behaviour should change, so a test should pin down visibility at each point. When the callsign changes, table3, table5 and textbox22 are hidden first, and textbox22 is shown again at the end. In the rbut21 path, table7 is shown when its view holds rows, and it is hidden in the else branch of the rbut21 check. On top of that, the cursor is the wait cursor during the confirmed close and the export, and the default cursor after a cancelled save dialog.